The card menu code compares the controller type against a value that no longer matches the names the rest of the card code uses for an ordinary card. Ordinary cards should reliably get their Refresh and Delete menu entries, and the project should build again. Callers with no user-hidden fields should also be able to collect a card's field toolbar items without passing an empty list.

When the menu is built, field toolbar items are collected first. Then, only if the type equals CardControllerType.View, Refresh is added (unless Page.HideCardRefresh is set) and Delete is added (if Page.DeleteAllowed). Elsewhere the ordinary-card case is being settled on CardControllerType.Normal. The CardController constructor picks Report or Normal, and the workflow wizard start and the update path test Normal. So I compare against Normal here too. Keeping a separate View value would mean that check no longer matches the type ordinary cards are actually built with. Report cards still skip these entries. The favorite menu and upload enum references in other files are being aligned the same way.

I also give hiddenfieldNames in CollectFieldToolbarItems a default of null, so callers with nothing hidden can leave the argument out. I still need to check that the method body handles a null array before any lookup. A test should check that a Normal card gets Refresh and Delete according to HideCardRefresh and DeleteAllowed, that a Report card gets neither, and that calling CollectFieldToolbarItems without hidden names does not throw.